The helper that reports the folder of the running program returns a URI-style string rather than a plain local directory, so any path built from it points nowhere. It should return a real local folder. Code reading the autostart file also needs one agreed keyword for autostart lines.

The property in the top region of PathHelper reads the executing assembly's CodeBase and passes it straight to Path.GetDirectoryName. CodeBase is a file URI, not a filesystem path. GetDirectoryName does not strip the scheme, so the result is a mangled "file:" string, and anything combined with it fails to resolve. I could switch to Assembly.Location. But the code already uses CodeBase, and parsing it with System.Uri and taking LocalPath gives a proper local path while leaving the source of the path as it is. That also unescapes encoded characters such as spaces. A path holding '#' is probably still fragile with CodeBase, so that edge case is worth keeping in mind.

Separately, the autostart file at DefaultAutoInitPath uses a leading word "AP" to mark autostart lines. I want that word as a named constant next to the other path settings, not a literal repeated at call sites. Places that parse that file probably still need a look so they use it. A test should check that the reported folder is an existing directory that contains the running assembly, with no "file:" prefix.